The test files import the Il2CppSystem.Collections.Generic namespace under the alias Il2CppList. It is also used for Dictionary, HashSet and IList, not just List, so the alias misleads readers. The alias should describe the namespace it stands for.

Each of these test files has a using directive that maps Il2CppList to Il2CppSystem.Collections.Generic. The name is wrong for most of its uses. Here it builds a Dictionary<PlantType, PlantDataLoader.PlantData_> for PlantDataLoader.plantDatas. Other tests build a HashSet<PlantType> and IList<int>. Il2CppList.List<Zombie> reads oddly as well. I want to rename the alias rather than import the namespace directly. A plain using would put Il2Cpp's List and Dictionary next to the System ones and make references ambiguous. Il2CppGeneric keeps every use qualified and matches the namespace's last segment.

This is only a rename, so behaviour stays the same. Every file that declares the alias has to change its directive and all of its uses together, or the build breaks. I also need to search for any Il2CppList use left in the files I haven't opened yet. No new test is needed. A clean build and the existing tests passing are enough to confirm the rename.